Moving a feature between setups sometimes puts it in the wrong setup, or re-adds it to the one it came from. This happens when the target setup already matches the feature's direction, when a new setup is inserted ahead of the source, or when emptying the source removes it. The feature must end up in the intended setup, with the right setup selected.

MoveFeatureToSetup and the replay logic track setups by integer position in SetupCollectionDataList and SetupButtonList. Those positions go stale while a move is in progress. When a new setup is inserted at insertIndex, tempSetupList and SetupButtonList both shift. fromCount still points at the old slot, so a later removal hits the wrong setup whenever fromCount >= insertIndex. The fix is to bump fromCount in that case. In the same way, RemoveFeatureFromList can apparently drop the source setup once it is empty; I infer that from the list count shrinking. If the source index (fromCount on a rerun, currentCount otherwise) is below moveToIndex, then moveToIndex now points one past the target. So I record the count before removal and decrement moveToIndex when the count shrinks and the source lies earlier.

In the direction-matching loop, FindIndex can return the setup the feature already sits in. I skip the call when index equals fromSetupCount rather than letting a self-move remove and re-add the feature. I adjust the indices locally instead of re-looking-up setups by direction, because that keeps the surrounding flow intact. Tests should cover three cases: inserting before and after the source, emptying a source that sits before and after the target, and a rerun where the direction matches the current setup.